The code that works out a contact's linked-files folder checks again whether the root folder exists, although the same method has already ensured the root or returned null with an error set. This extra check adds a level of nesting around the lookup. It also leaves a quiet branch where the detail path keeps its earlier value. I want this step simplified so it is easier to read. Behaviour must stay the same: an existing "*_ID" folder is found, and otherwise a new company_lastname_ID name is built.

Right now the lookup for _path_VerknuepfteDateien_Detail_1M sits inside an if on Directory<OFUser>.Exists(_path_VerknuepfteDateien_Root). Inside that block, it searches the root for folders matching "*_" plus the padded ID and takes the first match. If nothing matches, it builds a name from Firma, Nachname and the pattern, cleans it with CleanPathName, replaces spaces with underscores and combines it with the root. The comment after the block says that when the root cannot be created, the method has already returned null with an error set. So by this point the root should exist, and the Exists test only guards a case the method has already handled. I plan to drop the wrapper and lift the search-or-build logic up one level, leaving it otherwise unchanged, comments included.

I am keeping the first-match rule and the naming scheme as they are. This is a flow cleanup, not a change in how folders are chosen. Changes elsewhere simplify conditions in a similar way: a share name is now always taken from the trimmed path, and a file-name check now compares case-insensitively. One edge case is that the root could disappear between the earlier check and GetDirectories. That call would probably throw, where before the code fell through with an unset path. I think this is acceptable, but I still need to confirm the earlier code really creates the root or returns.

A test should cover three cases. First, an existing folder such as "Old_Name_00004711" is found after the name has changed. Second, when nothing matches, the new path is built as "Acme_Smith_00004711" with invalid characters turned into underscores. Third, a freshly created root still produces a detail path.